When the AC refers an incoming letter that has several recipients on to one authority, only one of the old recipient rows is cleared, so stale recipients stay attached. After a referral, the letter's recipients should be the referral's alone, and a test should prove this.

In the AC repository's update path, the existing recipient rows are looked up with FirstOrDefault on TransactionCode and passed to RemoveRange. That picks only the first matching AcTransactionAuthority. A letter distributed to two authorities keeps its second one after a referral, next to the newly inserted rows. The fix is to select every matching row with Where, so that RemoveRange clears them all before the referral's authorities are added. Keeping FirstOrDefault and adding special cases would only hide the problem for two recipients.

The existing referral test can't catch this, because the Registered helper only ever builds a letter with the desk's single recipient. I'm giving Registered an optional secondRecipient that adds a second TransactionAuthorityDto, with NeedReply set, to the letter. It defaults to null, so current callers are unaffected. Referral_AndPriority then creates the department before registering, names it as the second recipient, refers the letter to it, and asserts that AcTransactionAuthorities for the code contain exactly that department.